In endless mode, the fate cards that promise a special next wave (Jumper, Mothers, Racing, Smoke, Underground, Worm Disaster) set their flag but change nothing: the next level still fills its ordinary arcade waves, or a boss wave when a boss room comes up. A player who picks such a card sees no difference, so the cards are broken promises. When one of these cards has been confirmed, the next endless level should play a wave of that kind instead. The level after it should go back to normal.

Right now EndlessLevelCtrl.PrepareLevel only decides between two cases. It asks EndlessLevelModeCtrl whether to enter a boss room, and if so fills one boss wave via FillEndlessBossWave. Otherwise it falls through to the arcade fill. The NextWaveJumper, NextWaveMothers and related flags on EndlessRuntimeExtra are never read here, which is why the wave cards do nothing. RuntimeExtra is already reachable through the mode, so the fix belongs in PrepareLevel.

I will check the card flags first and give them precedence over the boss-room roll. A card is a promise made for the next level specifically. Because the roll is skipped, SetHasEnteredBossRoom is not called on that level, so the boss room should stay pending for a later level rather than be lost. I map each flag to a kind name, in a fixed order, so that if two flags were somehow set the first one wins. Then I fill a single wave from WaveCategoryList. I looked at just building a WaveCtrl in code, but the boss waves already live as prefab children under BossWaves/Boss_<name>. Card waves under EndlessWaves/Wave_<kind> follow that same convention, and the wave content stays editable in data. The clone keeps the template's name and is activated, since templates are probably kept inactive. The EndlessWaves group and its six Wave_ children have to exist in the prefab builder, otherwise Find returns null. The flags still have to be cleared by ResetInLevelEnd, and I need to confirm they are.

A test should run each wave card's effect, advance a level, and assert that Waves[0] is named Wave_<kind>. It should then reset the level end and assert that the following level is a plain ComputerWaveCtrl wave again.